The members of the flags enum in mireza.Common are named after the settings they touch, such as UserList, Groups or SameAccount. They should be named after the problem each bit reports, so anyone reading a result knows what was found.

Today the enum is a set of power-of-two flags: None at 0, ScanError at 1, and then 2 through 16384. Most names only point at an area, like ExternalSharing, Users, GroupMembers or ConflictedSettings. They do not say what is wrong there, so code that sets or reads a bit has to guess. I am renaming each member to describe the condition. For example, Users becomes NoMatchingUsers, GroupMembers becomes MissingGroupMembers, ConflictedSettings becomes BothConflictedDriveItemsMigrationSettings, and SameAccount becomes SameUserMigratedToSelf. AllowAlternateUser and EnableDeltaDriveMigration keep their names.

I am keeping every numeric value exactly as it is, in the same decimal form. Anything stored or compared as a number keeps working, so this is a rename and not a remap. Every reference to the old names has to be updated, and the compiler will catch those. I still need to check whether any code serializes these names as strings or parses them back, because renaming would break that. A test should pin each new member to its unchanged value and check that combined flags still round-trip.